In the reCAPTCHA verification code, the result of posting to the verify endpoint is held in a variable called `request`, even though it is the HTTP response. That misleads anyone reading or maintaining the check. It should be named for what it actually holds, with behaviour unchanged.

The verification method reads the secret from `ConfigurationManager.AppSettings`. It posts the `g-recaptcha-response` form value and the client address to the configured verify URL, and stores the returned `HttpResponseMessage` in a local named `request`. It then checks `IsSuccessStatusCode`, reads the body, deserializes it into `RecaptchaResponse`, and returns `output.Success`. Calling the reply `request` is simply wrong, and it reads oddly next to `resp`, which holds the captcha token.

I'll rename the local to `response`. Its three uses are the declaration, the `IsSuccessStatusCode` check and the `Content.ReadAsStringAsync` call, and all must change together. The name doesn't clash with `resp`, and inside this method it probably doesn't hide anything the code relies on, though it is worth confirming that nothing below refers to the controller's `Response` in a way that now reads ambiguously. Nothing outside this local changes, so existing tests should pass as they are, and no new test is needed.